Several members of the auto-bets class and the plan class still have meaningless placeholder names. They are bool_3, the two method_0s and method_1. Callers, tests and comments have to explain in prose what each one does, such as "the account-wide reset through method_1" or "the scheme-only reset through method_0". The plan class also keeps IsExcluded as a thin wrapper around method_0. I want these members named for what they do, with behaviour unchanged, so the turn-back rules and the restart path in DefaultOption read plainly. Every caller, comment and test should follow the new names.

The auto-bets class has two reset methods. method_1 is the account-wide turn-back: it calls DefaultTimes(true) and restarts every scheme in BetsSchemeDic and BetsZHFNSchemeDic. method_0(name) restarts one top scheme and its children. A third member, bool_3, makes DefaultOption return right after the two scheme dictionaries are cleared, so settings and saved gains are kept during a restart. On the plan, method_0(key, checkTimes) answers whether a key is kept away from the platform, either because the plan is virtual or because the key's multiple is 0. IsExcluded, IsPlayGroupSkipped and IsAllEmptyPlan are only aliases for it. I'm naming them TurnBack, TurnBackScheme, IsRestarting and IsExcluded.

The existing IsExcluded alias already describes the plan check, so I fold method_0 into it and drop the duplicate wrapper. I keep IsPlayGroupSkipped and IsAllEmptyPlan as delegating aliases, because other callers probably use them and removing them is a separate decision. PlanGain and PlanMoney switch to IsExcluded with the same empty key and checkTimes true, so they still ask about the plan only. The two reset methods get distinct names rather than sharing a TurnBack overload. The callers need to tell the account-wide and scheme-only paths apart at a glance, and one overload differing only by a string argument would hide that. bool_3 becomes IsRestarting, and the DefaultOption doc comment now uses that name.

Every caller has to follow: the profit, 方案中奖, current-gain and BDHT turn-back rules, the 大方案盈利回头 rule, and the existing tests. The comments that explain the old names in prose need rewording too. Other call sites across the project still need a search, since renaming public members breaks them at compile time. The tests should keep pinning the behaviour. TurnBack should clear IsBD and FNBTIndexDic. IsExcluded should return true for a virtual plan. DefaultOption with IsRestarting set should keep ZTYLHTMoney and GBQKCKGainSave, and with it cleared should reset YLStopBets and MTTZExpect.